The Audit business class does not build. It declares that it implements IRadAudit, but its CreateAudit overloads are not tied to the interface, so the compiler treats the interface as unimplemented. The class also uses a device name, the audit table name, list SQL and field-name constants that are not declared anywhere in it. I want Audit to compile and to fully satisfy IRadAudit, so callers holding only the interface can write audit entries. The public field-name constants must match the real [Core].[Audit] columns, and the existing audit behaviour must stay the same.

Audit inherits BaseBusinessClass and says Implements IRadAudit. It has three public CreateAudit overloads. The first takes a transaction, an object type, an IRadAudit.AuditAction and a message string. The second takes a CreateAuditArguments. The third, marked Obsolete, takes a transaction, object type, action and DataTable. None of them has an Implements clause. In VB a method with a matching signature does not count toward an interface, so the class fails to compile on IRadAudit.CreateAudit. The first overload also builds a new Audit passing mszDevice, and nothing in the class declares that field. The nested FieldNames class only has ToArray, which suggests other code in the class that uses named field constants probably cannot resolve them either.

I'll attach Implements IRadAudit.CreateAudit to each of the three overloads. VB matches each one to the interface overload with the same signature. I still need to check that IRadAudit declares exactly these three signatures. If it declares fewer, one of the clauses will fail. The other choice would be private explicit implementations that forward to the public methods. That only adds indirection, because the public methods already have the right shapes and are called directly. The Obsolete overload stays obsolete. Code that calls it through the interface won't see the warning, and that is acceptable for now.

For the missing state, I'm declaring the backing fields the class expects: an integer app user id, the device string, and cached AppUser and AuditAction references. I'm putting a "Class Constants" region at the top with the display name, TABLE_NAME as [Core].[Audit], DISPLAY_FIELDNAME as DeviceName, and the list SQL. That SQL selects AuditId, ObjectType, AuditActionId, EventDate, ObjectState, AppUserId, DeviceName and ConcurTimeStamp, ordered by EventDate. I'm also adding the three compare-table column names FieldName, OrigValue and NewValue. In FieldNames I'm adding public constants for AppUserId, AuditActionId, ConcurTimeStamp, EventDate, ObjectState and ObjectType. I still need to confirm which names ToArray and the rest of the partial class already expect, so I don't declare a constant twice. This follows the pattern used by the neighbouring classes: AppUser and AppLog are getting the same kind of constants region, and AppUser is getting Implements clauses on its IRadUser members.

There is one edge case. The first CreateAudit deliberately writes under mSysArgs.AppUserId and mszDevice, not the instance's own AppUserId. Declaring mszDevice does not change that. But the field needs to be set wherever the class is constructed with a device name, or it will be Nothing. I need to check those constructors. The FieldNames string values also have to match the column names in the list SQL exactly, because data rows are indexed by them.

A test should cover four things. The project compiles. An Audit passed around as IRadAudit dispatches each CreateAudit overload to the matching method. Writing through the message overload produces a record with the current system user and the device name. The FieldNames constants resolve against a row loaded with the list SQL.